Buildings can't yet give an area effect to their surroundings, even when their model names a perk or buff meant for that. Each building should expose its configured area effect so systems that apply such effects can treat buildings like any other provider.

Today Building derives from BaseBuilding and implements only IEntityCanTradeCard. Nothing on it turns the perk and buff codes in BuildingModel (AreaEffectPerkCode, AreaEffectBuffCode) into something usable. I'll have Building implement IAreaEffectProvider and expose an AreaEffect property that works this out on each access. Reading it straight from the model on each call means no cached copy that could go stale, and the perk lookup is cheap. The perk code resolves through GameDataManager.Instance.Perks.TryGetItem and is wrapped in a new Perk.

There are edge cases. BuildingModel may be null. GameDataManager.Instance may not be set up yet. The perk code may not match any item, and then the perk is just left out. When there is neither a perk nor a buff code, the property returns null instead of an empty AreaEffect, so consumers can test for null. A test should check four cases: a perk only, a buff only, both set, and neither set, which should give null. It should also check that an unknown perk code with no buff gives null. Whatever reads IAreaEffectProvider probably still needs a look to make sure it handles buildings.